The college game simulation routine names its only parameter `a`, and that name runs through the whole method. It is used for coin-toss possession, halftime swaps, timeouts, the play-calling loop, both overtime formats and the final result check. A one-letter name for the game being simulated makes this long method hard to read and review, and the doc comment documents it as `a` too. The parameter should get a descriptive name, and the doc comment should match it. Behavior must stay exactly the same.

SimulateGame takes a single IXDATOR.Game and refers to it as `a` everywhere. It clears the static PossessionSide and GameDirection, returns early if there is no active league or PrepareGame fails, and turns CallPlays off for both teams. It then runs four quarters. In each quarter it adds a PlayData with a commentary line, sets energy and possession from the toss in quarters 1 and 3, and resets timeouts to 3 in quarter 3. It loops plays while GameClock is above 0. If the score is tied after that, one of two overtime formats runs if the format is SuddenDeath or ExtraPeriods. The method throws if the score is still level and otherwise calls ApplyGameResults. The game object is touched dozens of times, and `a` tells a reader nothing, especially next to locals like `pd`, `data2`, `offensePlay` and `player`.

There is no defect here. The need is readability. The parameter is the central object of the method, and the XML doc comment currently says `<param name="a">The game.</param>`. That only restates what a proper name would already say.

I'll rename the parameter to `game` and update the param tag so the documentation stays consistent. I considered renaming only the signature and adding a local alias, but that leaves two names for one object. Renaming every use is cleaner and no harder. I'll also leave the surrounding logic alone. That includes the repeated if-blocks mapping PossessionSide and GameDirection to offense and defense, and the mixed tab and space indentation. Restructuring those belongs in a separate change, so a reviewer can check this one as purely mechanical.

Things to watch: `game` must not clash with another identifier in scope inside this method. The locals I can see are `i`, `pd`, `player`, `offensePlay`, `defensePlay` and `data2`, so that looks fine. Every use has to move over, including the less obvious ones: the CallPlays checks inside the DoEvents wait loops, the overtime conditions comparing OffensiveTeam.TeamID to OvertimeStartTeamId, the Math.Abs score comparisons, and the final tie check before ApplyGameResults. Any `a.` left behind would fail to compile rather than change behavior silently, which makes this rename low risk.

Other files should need nothing. C# callers pass the game positionally, and a parameter rename only affects named-argument call sites. It is probably worth a quick search for `SimulateGame(a:` to be sure none exist. Static fields such as GameClock, CurrentQuarter, IsOvertimeDecided and OvertimePeriod keep their names and roles. The comments describing toss outcomes, energy restoration and overtime possession pairs stay accurate, since none of them mention the parameter name.

For testing, existing coverage of game simulation should pass unchanged. A useful check is to simulate a game with a fixed random seed before and after the rename, and confirm that the scores, play data count, overtime flag and ApplyGameResults effects come out identical. The tie-after-overtime exception path should also still throw.